When generating CREATE DDL for a unique key on DB2 for iSeries fails with an exception, the failure only goes to trace output. The user gets no message explaining why the script is missing or incomplete. The exception text should be reported to the user like the other collected errors.

In the unique key provider's produce-create-DDL path, the catch block writes the exception message to VSTrace and to VsaiDB2Trace under UNIQUE_KEY_PROVIDER_PRODUCE_CREATE_DDL, then carries on. An errList string already exists in this method and probably gets shown to the user or returned. The exception message never reaches it, so a failure is invisible unless tracing is switched on. The fix is to append ex.Message followed by "\r\n" to errList inside the catch. That fits how errList probably already builds up entries line by line. A parallel unique-keys catch elsewhere gets the same treatment, appending spEx.Message to customErr.

I keep the trace calls as they are and only add the append. I don't rethrow, because the method is meant to finish and report what it gathered. An empty or null message would still add a bare line break, which is acceptable. I still need to confirm how errList is consumed downstream. A test should force an exception during DDL generation and check that the message, ending in "\r\n", shows up in errList.